The group/element edit panels don't update when `GrupVisAyar` is called with the flag that is supposed to force a refresh. Instead they refresh on the wrong value. As a result, the edit dock, label button and edit boxes can stay stale or toggle at the wrong time when switching modes. The panels should refresh whenever show is 1 or the call comes from the user.

Right now `GrupVisAyar` recomputes visibility only when `show == 0 || FromUser`. That covers `menuElemanDuzenle`, `menuGrupDuzenle` and the rest, all based on `optGrupIslem.IsChecked`. The intended contract is that a non-user call with show equal to 1 is the one that forces the refresh, and other values leave the panels untouched. The guard has the literal backwards. So a caller passing 1 gets no update, and one passing 0 triggers one. The fix is to compare against 1 and update the summary comment to match.

Inverting the meaning at each call site is the other option, but I'd rather not do that. The parameter is an int, so "not 0" wouldn't equal "1" anyway, and callers probably already pass 1 to mean "show". I still need to review the call sites to confirm what values they actually pass. A test should check that show=1 refreshes, show=0 with FromUser false leaves visibility unchanged, and FromUser true always refreshes, including the case with neither radio checked.